The module-list code in LanvoNix.View.A2500.Custom builds each button entry from a generic tuple-like type called `fn`. The name says nothing about what the entry holds: a selected flag, a line-break flag and a button control. Readers have to work out its meaning from context. The type should have a descriptive name so the list-building code is easier to read and maintain.

Right now the list of modules is projected into `fn<bool, bool, Control>` entries. For each entry the first bool marks it as the current entry, matched by ID against `Value`. The second bool requests a line break when the module equals `main` or `tempLast`. The Control is the button made by `createButton`. When `Value` is set but missing from `list`, one extra entry is built with true, false and `createInvalidButton`. Nothing about `fn` says any of this, so every reader has to reconstruct it from these call sites.

I'll rename the type to `ModuleButtonItem` and keep the same three generic parameters and argument order, so behaviour stays exactly the same. The type's definition and any other references live elsewhere and need the same rename. I still need to search the project for remaining `fn<` usages. A compile is the main check. Existing tests of the selected and invalid-button paths should pass unchanged.